Several names in the borderless form code say the wrong thing or nothing at all. The constant for message 0x00A3, which the message handler swallows so that caption double-clicks never reach the system, is named after the client-area left double-click message. Win32 gives 0x00A3 to the non-client one. The tooltip text in the mouse-move handler sits in a local called `str`, and the flag that decides whether a click toggles the window state is called `x`. In the same spirit, the helper that draws caption button glyphs is named `DrawRectangle`, and the stored initial properties field is misspelled. Please rename all of these so they match their meaning, with no change in behaviour.

Today the form keeps a protected constant named WM_LBUTTONDBLCLK with the value 0x00A3. The message handler returns at once when m.Msg equals it, before any other handling. The doc comment already explains the intent: the caption area is reported as HTCAPTION, and double-clicking it would otherwise let the system maximise or restore the window. 0x00A3 is the non-client left double-click, WM_NCLBUTTONDBLCLK. The client-area message with the name the code uses has a different value. So the behaviour is right, but the name misleads anyone who reads it or compares it with the Win32 headers. I am renaming it and keeping the value. I am not changing the value to match the name, because that would stop the handler from swallowing caption double-clicks.

Because the constant is protected, derived forms may reference it by its current name. Those references probably still need a look, since a rename breaks them at compile time. The return check in the message handler is the one use I know of, and it changes with the rename.

The other renames only make the code easier to read. In OnMouseMove, `str` holds the tooltip text that follows the window state: "Normal" when the window is maximised, otherwise "Maximize". Calling it `label` says that. In the mouse-up handling, `x` is false only when the click is on the maximise area, MaximizeBox is on and the form is resizable. The comment has to spell that out because the name doesn't. `keepState` carries the meaning directly, and I am rewording the comment to use the new name. The `!keepState` branch still toggles between Normal and Maximized exactly as before.

Alongside this, the helper that draws the Webdings glyph for minimise, resize and close is really a caption button painter, so `DrawRectangle` becomes `DrawCaptionButton`, and its three callers are updated. The misspelled `InitalProperties` field becomes `InitialProperties` in its declaration, its assignment in the constructor and its use in RestoreProperties. None of this should change behaviour. Any test should confirm that:
- double-clicking the caption still leaves the window state unchanged;
- clicking the maximise area still toggles the state only when the form is resizable and MaximizeBox is on;
- the tooltip still shows "Normal" or "Maximize" according to the state;
- RestoreProperties still restores the settings captured when the decorator was made.